In the broadcast manager, clicking a broadcaster's row sometimes loads the wrong thing, or nothing at all. Under Mono the first selected cell can be the state image cell rather than the ID. The station fields (name, website, genre, IRC, ICQ, AIM) are also never filled in from the saved settings. Selecting any cell of a row should load that row's broadcaster in full, station details included.

The selection handler currently passes dgv_diffuseurs.SelectedCells.Item(0).Value to LoadInformationsIHM. That assumes the first selected cell is the ID cell in column 0. Under Mono, a mouse click on a row can put another cell first, such as the state image in column 1. Then the value passed is not an ID and the wrong broadcaster, or none, gets looked up. I'd rather not go through SelectedRows, because a single cell can be selected without its whole row being selected. Instead I take the selected cell's OwningRow and read Cells(0).Value, which works whichever cell was hit. The empty-selection branch stays as it is.

While I'm in LoadInformationsIHM, the station text boxes are never filled from temp_Infos. I'll set StationName, StationWebsite, StationGenre, IRC, ICQ and AIM next to the existing password and public fields. A test should clear the selection, select only Cells(1) of the broadcaster's row, and check that txtRadioName shows the station name.